The companion ghosting code has its 14 m player reach and its 0.3 m collider overlap margin buried as bare numbers (196 and 0.6). Retuning either means hunting literals and redoing the squaring or halving by hand, which invites mismatches. Each value should be set in one place, with behaviour unchanged.

Right now the player sweep compares squared distances against a hardcoded 196, which the comment explains as 14 × 14. The overlap check grows each player collider's bounds with Expand(0.6f), relying on the fact that Expand adds half its argument to each side, so 0.6 means 0.3 per side. Both numbers are derived values. Anyone adjusting the reach or the margin has to remember to square or double them, and the comments have to be kept in sync by hand.

I'll compute r2 as the named reach value squared and pass twice a named margin to Expand. I'll reword the comment so it describes the relationship rather than the literal. If those names aren't already defined in this class, I'll define them here with 14 and 0.3 so behaviour stays identical. The reach must be a const float, or r2 can't stay const. A test should pin the boundaries: a player at exactly 14 m is still ghosted, and a collider 0.3 m away still counts as overlapping.